In GetRollTicket the local names mislead: the variable holding the matched RollTicketSource is called `roll`, and the per-source result is `rls`. Readers mistake the source for a ticket. Rename them so the method reads clearly, with behaviour exactly unchanged.

GetRollTicket first looks up a RollTicketSource by machineName when one is given. If none matches, or no name is given, it walks Sources and tries each Press or DbQuery source through the local GetRoll function, returning the first non-null RollTicket. The trouble is purely naming. The matched source sits in a variable called `roll`, so `GetRoll(roll)` reads as if it fetched a roll from a roll. The loop result `rls` is an unclear abbreviation for what is actually a RollTicket. I am renaming `roll` to `source` and `rls` to `ticket` so that each name matches its type.

This is a rename only. I am keeping the control flow, the fallback when the machine name is unknown, and the null return. The local function's parameter `src` could also be renamed, but it already reads fine, so I am leaving it. No test should change. Existing tests of the unknown-machine fallback and the first-match return should still pass unchanged.